Reading what an InputField holds in the tests takes a long chain each time: find the object, get its InputField component, read its text. This is repeated across the test classes, and one class has its own private helper for it. I want a single shared way to read a field's text, so the tests read more cleanly.

In MayoristasTests, the edit check reads the six fields under Editar + "Campos/" + i + "/0". It does this with j.En(...).GetComponent<InputField>().text, and that is the only reason the file imports UnityEngine.UI. The same chain shows up in MercaderiaTests, MediosDePagoTests and InicioTests. FichajeTests instead has its own static Campo(Jugador, string). Jugador already has Texto for reading a Text component, so the natural fix is a matching member on Jugador, Campo(ruta), that returns the InputField's text. I could instead put a static helper in each test class, like the one in FichajeTests. That would leave the same copy in five places.

Once Jugador has Campo, the FichajeTests helper goes away and its callers use j.Campo. In MayoristasTests the Select turns into j.Campo(...), and the UnityEngine.UI using can drop, provided nothing else in the file needs it. That still needs a look. MercaderiaTests still reads Button.interactable through the full name, so it is fine. This is behavior-neutral: the existing assertions on field contents still pin it.